On sheet Д of the Р13014 form, the list of persons acting for a founder that is a public entity goes wrong once there is more than one founder. When I add a person for founder 1, then for founder 2, then for founder 1 again, the new record for founder 1 is not placed after founder 1's existing records, so deleting it can remove the wrong one. The trust-management table on the same sheet also does not list or remove its records properly. Adding and deleting in both tables must affect exactly the intended founder's records.

The filtered view over a base table decides where an inserted record lands. When FilteredIndex gives no base position (the index is past the last match), Insert puts the record at base position _lastcount+1, which the comment calls the match count. That is only "after the last match" if the matches sit at the start of the base table. With founder 1, founder 2, founder 1, the base already holds founder 2's person after founder 1's, so the third record lands in the wrong place, and the row the user then deletes is not the one just added. Inserting at BaseTable.RecordCount() puts it at the very end of the base. That is always after every match, so it becomes the last match whatever other founders' records follow. I should check that existing callers do not depend on the old position.

The trust-management records (UchrUpr) are linked by Num and IdVidObj, the founder's kind. Sheet Д item 7 keeps them under the trust-management object kind, 680. I will add a non-stored field, VidObjUpr, that defaults to 680 (NotStore in the description) and link UchrUpr through it instead. The test should add persons for founder 1, founder 2 and founder 1 again. Deleting the last added must leave founder 1 with only its first person. Adding to the trust table must show one row and one UchrUpr record, and deleting it must leave UL[0].UchrUpr empty.